The tile map editor does not keep up with the rest of the app. If I start a map from a tileset and then repaint that tileset's atlas in the sprite editor, the map keeps showing the old tile pixels. Applying the project palette also does not carry through: every tileset the map uses should be recoloured, the project thumbnail should show the new colours, and the tab should count as having unsaved changes. Both failures leave the map out of step with the project, and a palette change can be lost without warning.

A TileMapEditorView built from a tileset uses that tileset for the first layer of the new map. After the new-map dialog, the layer's Tileset.Name is "t". Edits to the same tileset's Atlas from the sprite editor probably do not reach the map canvas, because nothing tells the map that the atlas changed. The map also has to act as a project document: ApplyProjectPalette should remap the colours of every tileset in the map, RenderThumbnail should reflect that, and the unsaved-changes flag should be raised.

I want a small explicit notification that any editor changing a tileset atlas can raise, keyed by the tileset instance. Open map editors that use that tileset then recomposite. Polling the atlas, or recompositing only when the tab is activated, would miss the case where both views are visible, and would spread that work across every tab. A notify call is cheap and the sprite editor can send it at the end of each edit. Palette application should walk all layers' tilesets, with each distinct tileset remapped once, then recomposite and mark the document dirty so the close prompt catches it.

The tests should pin this down with real pixels. In the linked-tileset test, I pick tile 1, tap cell (0,0), write a colour at atlas (20,8), and notify. With 16-pixel tiles that is local pixel (4,8) of tile 1, so the composite index must be 8*80+4 on the 80-pixel-wide map. In a second test I open a saved 12-cell map whose first cell uses tile 1 and apply a single-colour green palette. The thumbnail pixel at (8,8) must then be that green, and HasUnsavedChanges must be true. The sprite editor still needs checking to make sure it actually raises the notification after edits to a linked tileset.